A single Space press while grounded doesn't give a consistent jump: depending on how physics steps line up with rendered frames, the press is sometimes missed and sometimes applied twice, so jump height varies. One press should give the same jump every time, regardless of frame timing.

Right now the jump check sits in FixedUpdate, after the offGroundTime bookkeeping. It reads Input.GetKeyDown(KeyCode.Space) && grounded and, if rb.velocity.y is below 50, adds transform.up * 400. GetKeyDown is true only for the rendered frame of the press. FixedUpdate can run zero times in that frame, which drops the press, or several times, which applies the force twice. The comment above it already says this. The fix is to read the press in Update, next to the other key handling such as the rollMode Space check. AddForce there is picked up on the next physics step, so each press counts exactly once. I could instead latch a flag in Update and consume it in FixedUpdate, but the direct call is smaller and gives the same once-per-press behaviour. The grounded and velocity guards stay as they are. The wingHelm hold logic keeps using GetKey in FixedUpdate, which is fine for a held key.

A test should step a few standing frames, press Space once, and record the peak height. The peak should clear a minimum and should match across different standing frame counts. With a larger frame dt (0.05 against 1/60), one press must not go noticeably higher, which is what a double-applied force would do.